A conversion currently counts as saved as soon as any one of the selected outputs exists on disk. If several outputs are selected and some fail to appear, the user is still told it succeeded. Success should be reported only when every selected output actually exists, so partial failures reach the failure path and are reported.

The code sets `saved` to false when `Cancelled` is set. Otherwise it ORs together pairs of the form "checkbox checked and its file exists", so one existing output is enough for success. The paths paired with each checkbox have unclear names, such as `OverwriteCheckBox` with `tessdataPath` and `DeskewCheckBox` with `inputFilePath`. I keep those pairings as they are and change only how the pairs combine. Each pair becomes an implication, "not checked, or file exists", and the pairs are ANDed together. That way an unchecked option never blocks success, and every checked option must have its file present. The comment above the success branch also needs to say "every chosen output" instead of "just one".

One edge case changes. If no checkbox is checked, the old OR gave false, but the new AND gives true. I want to check that this case cannot reach here, or that it is handled before this point. Tests should cover four cases: two options checked with one file missing gives not saved; all checked files present gives saved; unchecked options with missing files do not affect the result; and cancellation still gives false.